In the RateAnalysis code that copies each row's "LeafLet" image into the database, the byte array is held in a variable called `bTest`, which reads like leftover test code. It should have a name that says it holds the leaflet bytes, with no change in behaviour.

Inside the row loop, the code reads `row["LeafLet"]` as a `Byte[]`. If the array is non-null and has at least 2 bytes, it builds the `@ResId` and `@Image` parameters and calls `PBMBusinessLayer.ExecuteNonQuery` with `spUpDateImage`. The logic is fine, but the variable `bTest` suggests a throwaway experiment rather than the leaflet data it actually carries. Renaming it to `bLeafLet`, to match the column, makes the intent plain to the next reader.

This is a pure rename. The null check, the `>= 2` length guard, the parameter order and the stored procedure call all stay exactly as they are. The variable is local to this block, so the four uses in the declaration, the condition and the `@Image` parameter are the only places to change. No test needs to pin anything new beyond the update still running for rows with valid leaflet bytes. A successful build confirms no reference to `bTest` is left.